The attendance controller's part .23 has no test coverage. That part covers justifying a day for an expediente, turning off the WhatsApp relay, and the expediente detail. Today a mistake in input validation or authorization there would go unnoticed. Malformed or future-dated justifications could slip through, a non-administrator could switch the relay off, or a database failure could leak an unfriendly response. I want tests that fix the expected behaviour of these three entry points without a real database. That way, any later reorganisation of the controller keeps the validation messages and status codes users and the front end rely on.

The test class for attendance controller parts currently covers only .18 (closing a period) and .21 (settings readers). It builds a controller with no working database and checks that each call answers 500, and that the manual one answers with its message. Part .23 now compiles against helpers on AsistenciaCalculo, the controller itself, and JustRow. That includes the expediente lookup, TurnoAsync, the temporary shift changes, the day detail, EsLaborable and the payroll incidences step. So I can exercise it the same way and extend the class summary to mention .23.

For AgregarJustificante I want the checks that happen before any connection opens. A null body is refused with BadRequest. So is an ExpedienteId of 0, and so is a Decision outside the accepted set; I'll use "PAGAR". A future date must give BadRequest with exactly "No se justifica un día futuro.". I'll pass the decision as " sin_pago ", with padding and lower case. That way the test also pins that the decision is trimmed and upper-cased before validation, so the date check is what rejects it and not the decision check. I'm assuming the date test runs before Db() is opened. If it doesn't, the future case would turn into a 500, and the test will tell me.

DesactivarWhatsApp should answer an ObjectResult with 403 for a caller who isn't the attendance administrator. The bare controller has no such user, so I'm relying on the role check happening before anything else. DetalleExpediente(7) without a database should fall into the catch and answer 500 with "No se pudo completar la operación.". That message differs from the "Error interno." used by the settings readers, so I assert its exact text. I'm not asserting the not-found or out-of-scope branches, because they need a live connection.